When the data descriptors are stripped from the result parameter's Descriptors collection, only some of them are removed. If a descriptor of another kind comes first, no data descriptors are removed at all. Every data descriptor should be removed, and all descriptors of other kinds should stay in place.

The current loop runs descriptorCount times but always reads descriptors[0], expecting each removal to shift the next entry down into slot 0. That works only while slot 0 holds an IDataDescriptor. Once the first entry is some other kind of descriptor, the cast yields null and nothing is removed. Every later pass then looks at the same entry again, so any data descriptors behind it survive. The existing comment even admits this behaviour.

I want to iterate from descriptorCount - 1 down to 0 and index with i. Removing the item at the current index then leaves every lower index valid, and there is no need for a copy or a separate list of items to remove. An empty collection simply skips the loop. A test should build a mix where a non-data descriptor sits first and data descriptors come after it. It should then assert that every data descriptor is gone and the other descriptors remain in their original order.